The drowning mechanic never notices the player entering or leaving water when the player has only 2D colliders, which is the normal setup in a 2D game. The player is never marked as in water, so drowning never happens. Entering and leaving water should be detected for 2D-collider players.

Right now OnTriggerEnter2D and OnTriggerExit2D check two things: that the colliding object is the player, and that player.GetComponent<Collider>() is not null. Collider is the 3D component type. A 2D player carries a Collider2D instead, so that lookup returns null and the condition fails. As a result isPlayerInWater never becomes true on entry or false on exit, and the existing comment admits this outright. The 2D trigger callbacks can only fire for 2D physics anyway, so requiring a 3D collider is simply the wrong type.

I'll change both checks to look for Collider2D and drop the comment. I'm keeping the null check and not deleting it, so the guard still has the same shape. Enter and exit have to change together. If only one changed, isPlayerInWater could be set and never cleared, or the other way around. A test should put a player with only a BoxCollider2D into and out of the trigger and check that isPlayerInWater flips both ways.